Several shared Global fields and locals carry misspelled names: retrunRoles, isShose, playingGlod, and leveString/typeSenes in level and main-view code. They make the code harder to search and read. Rename them to correctly spelled names everywhere, with behaviour unchanged and tests still passing.

Global holds the challenger list as retrunRoles, a Dictionary<int, Role> keyed by ranking. It is filled in several places: localDate seeds it for ids 11–20 and 22–30, and mainviewUI replaces it in both challenge-friend callbacks. The tests read it directly. In BasicJobsTests they expect a count of 19, check that key 11 maps to _id "11", and check that key 21 is absent. Because it is a public static field, renaming it in Global breaks every reference until they are all updated. So I am renaming every use in one pass and not adding an alias property. An alias would keep the misspelling alive.

Other code still needs a look for remaining references to the old names, for example scenes or other scripts reading isShose or playingGlod. The tests should keep asserting the same values under the new names. That pins down that the rename changes no behaviour: the count of 19 and the absence of CurrentRole's key 21.